When a notification trigger throws during dispatch, the notification manager gets stuck. After that, calling StopListener on a listener no longer takes effect, so a stopped listener stays registered and keeps its slot. One misbehaving handler should not leave later listener changes broken.

Today the dispatch path calls Acquire on sortedTriggers, loops over the triggers invoking each one, and then calls Release. The Acquire exists because triggers may add or remove listeners while iteration is running. If any trigger throws, Release is never reached and the list stays acquired. My guess is that later removals, such as StopListener, are then deferred forever and never applied. Wrapping the loop in try/finally so Release always pairs with Acquire is the narrowest fix. Catching and swallowing handler exceptions inside the loop is the other option, but it would hide real bugs from callers, and the exception should still propagate.

The test registers a throwing listener with priority 1 and a second listener that records "kept". It asserts that Trigger throws InvalidOperationException, then stops the thrower and triggers again. The calls should be exactly "kept", which shows that the removal happened and that the second dispatch did not throw. I should still check whether Release itself can throw or flush pending changes in a way that hides the original exception.